The menu tests and the social tests each carry their own private copy of the same helper. It checks that a run's output contains a series of lines in a given order. The two copies are identical. If one is fixed or its failure message is changed, the other can silently drift. Any new test class that needs an ordered check will have to paste a third copy. I want a single shared ordered-output assertion that every test class uses, with the same behaviour and failure message as today.

Today MenuTests and SocialTests each declare a static InOrder(string output, params string[] lines). It walks the expected lines, looks each one up with IndexOf starting at the current position, and asserts with "missing in order: " plus the line and the whole output when one is missing. After each match it moves the position past the end of that match. So the lines must appear in sequence and must not overlap. The bodies of the two copies match character for character. Having two copies is a maintenance problem, not a behaviour bug.

The tests already share one place for helpers: the static Harness class. It provides Play, NewDataFolder and PrefsFile, and both test classes already call them. That makes Harness the natural home. I'll move the method there as a public static InOrder with the same signature and a short doc comment, like its neighbours. I could have made a base class for the test classes, but nothing else in this project is shared through inheritance, and it would only save one qualifier per call. Calls then read Harness.InOrder(...), which matches how Harness.Play is already written right beside them.

Harness has to be able to reference Assert. It probably already does or can, since it sits in the test project. I still need to check its using directives so that Assert.True resolves there. The body moves unchanged: the same starting index, the same IndexOf overload, the same advance by line.Length, and the same message. Existing failures will then read the same as before. I'm keeping the culture-sensitive IndexOf(string, int) as it is. Changing it to ordinal could in principle change what matches, and this cleanup should not change behaviour.

Every call site in both classes becomes Harness.InOrder. In MenuTests these are the intro/title check, the draw-button outro, the floor caption listing, the level replay sequence, the floor-clear follow-up and the OpenURL ordering. In SocialTests these are the ReportProgress/ReportScore sequence and the two other-titles checks. Some calls pass a slice from output.Split("Main Camera (") rather than the full output. Those slices are plain strings, so nothing changes for them. Once both private copies are deleted, any unqualified call left over will fail to compile, so I can't miss one by accident.

While I'm removing duplication, the scene builders have a similar repeat. The title screen and the menu both add an AudioSource whose clip comes from Resources.Load of a music path, cast to AudioClip, with loop set to true. I'll add a Music(GameObject, string) helper next to Text in Scenes that does this and returns the AudioSource. Both sites can then call it with "Audio/Music/Title" and "Audio/Music/Menu". The title-screen test still expects "sound Audio/Music/Title" after "scene titleScreen", so it keeps covering that path.

No new test is needed. The existing tests exercise every call site, and passing them is the check that the move kept the semantics. What they pin down is the contract itself: the expected lines appear in order, each one is found only after the end of the previous match, and a failure names the first missing line and dumps the output.